Some names in the Android client are misspelled or meaningless: UserCateogryID, PerformSimilariyCheck, ReostreUserCatID, newp1 to newp3, and a local variable that shadows the AddFeedsActivity type. This makes the code harder to read and search. Rename them clearly without changing any behaviour.

In this file, AddFragment takes a parameter spelled UserCateogryID and passes it straight to the FeedsListFragment constructor. The only problem is the typo. It breaks searches for UserCategoryID and differs from the spelling used elsewhere in the project. The method still skips a tag that is already in _fragmentList, so the first fragment added under a tag is kept. Renaming the parameter leaves that unchanged.

I'm renaming only the parameter, not adding an overload, so the public signature keeps the same types. Positional callers need no edits. Any callers that pass the argument by name would break, so I still need to search for them. I'm doing the same cleanup in the other files: the misspelled similarity-check flag, the restored Guid local, the layout-params locals, the Intent local that hides the activity type name, and the feed counter renamed to NextInternalID. None of these should change behaviour. A build plus the existing checks on tab setup and adding fragments should be enough to confirm that.